Several model classes leave their child collection fields null until something assigns them. Code that reads those children before then, such as a reference web flow's screens and blocks, can hit null. Every such child collection should start out empty instead.

Right now a class like the reference web flow in ServiceStudio.Model.NewRuntime declares _referenceWebScreens and _referenceWebBlocks with no initializer, so they are null until something sets them. Several sibling classes already follow a different pattern: _metadata starts from Collections.EmptySequence, and _activityActions starts from Collections.EmptyCollection. The fields that stayed null are the odd ones out. Any getter or enumeration that runs before loading has to guard against null, or it fails. Probably not every caller does that.

I'll give these fields an initial value with the existing Collections.EmptyCollection or Collections.EmptySequence, picking whichever matches the declared type. Adding null checks at each use site would spread the fix and leave the next caller unprotected. I'll make the same change across the other model classes that have bare ISSCollection or ISSSequence fields. Existing code that tests these fields for null, or relies on null to mean "not loaded yet", still needs a look. A test should build a fresh object and check that these children enumerate as empty and do not throw.